The caption-above-input controls, the text box and the combo box, each carry their own copy of the same code: the caption label and its layout, the input's position and anchoring, key-down forwarding, the default size, and the designer properties (caption text, CodeEnabled, CodeVisible, ResetStateEvenIfNoPermsSet, BindingObject, DataBind, UEnabled, UVisible). Any fix or new setting has to be made twice and can drift. I want that shared behaviour in one place, with both controls keeping the same look, properties and events that forms and the designer already use.

Today UTextBox derives straight from UserControl. Its constructor creates a Label at the origin, places the TextBox at (0, 15), anchors it left, right and top, forwards its KeyDown, adds both controls and sets the size to 150 by 36. It also declares uLText over the label and a set of auto-properties and wrappers for the designer. UComboBox repeats all of this around its ComboBox almost line for line. The duplication is the whole problem.

I'll put the label, the size, uLText and the designer properties into a UCaptionedControl base derived from UserControl. Its AddInput method places, anchors, sizes and wires KeyDown for whatever input it is given. UTextBox then only hooks TextChanged and KeyPress and calls AddInput(tb). Passing the input to a protected method works better than an abstract property, because each control builds its own input field and fits it in once. The label is still added before the input, so the child order stays the same. One small difference: the input's width is now read after the size is set in the base constructor, not before, so it follows the 150-wide default the control is given.

I'm also making tb private instead of protected. Anything deriving from UTextBox that reaches into tb still needs a look before that is safe. UComboBox gets the same treatment. The Validating override and the numeric properties stay in UTextBox. A test should confirm that uLText still sets the caption, that a key pressed in the inner box raises the control's KeyDown, that TextChanged still reaches the control, and that designer-serialized forms still load DataBind and the other settings.